The chat display class is full of redundant `(Component)` casts around UI widgets and transforms. Examples are `((Component)this.MemGetText).gameObject` and `((Component)obj_.transform.FindChild("star")).GetComponent<UISprite>()`. The casts add noise and hide what `Init` and the display code actually do, which makes it harder to review or extend. The class should read as plain Unity code with the same behaviour. Every lookup, position calculation, collider size and click handler must stay exactly as it is, with the casts gone.

The class holds references to a UISprite for the star and UILabels for the ID, gain and text fields. `Init` fills them by looking up children of the passed GameObject with `FindChild`, then calling `GetComponent`. The display logic then toggles their `gameObject` activity, reads and writes `transform.localPosition`, resizes a `BoxCollider` on the gain label, and attaches `GainClick` through `UIEventListener.Get`. Nearly every one of these accesses is wrapped in an explicit `(Component)` cast.

Those casts do nothing. `Transform` already derives from `Component`, so `FindChild(...)` can call `GetComponent<T>()` directly. UISprite and UILabel are NGUI widgets and probably inherit from MonoBehaviour, which makes them Components as well. That means `.gameObject`, `.transform` and `GetComponent<BoxCollider>()` resolve to the same members with or without the upcast. The only thing the casts change is readability. An expression like `new Vector3(((Component)this.MemStarimg).transform.localPosition.x + ...)` is much harder to scan than it needs to be.

I considered going further while touching these lines. One option is caching the BoxCollider, since it is fetched twice in a row. Another is replacing the obsolete `FindChild` with `Find`. I am leaving both alone. Caching changes the statement structure, and swapping `FindChild` is an API change rather than a cleanup. Either would blur a change that should be purely mechanical and trivially reviewable. The goal is that someone can compare old and new and see the cast removed and nothing else.

The edge cases here are about member resolution, not runtime behaviour. If UISprite or UILabel declared their own `new` members named `gameObject` or `transform`, dropping the cast would bind to those instead of the Component ones. I don't expect NGUI widgets to hide these, but it needs a quick check before I rely on it. Null behaviour is unchanged. A missing child still makes `FindChild` return null and throw at `GetComponent`, exactly as before. A missing BoxCollider still fails the same way too. The `this.MemIDText.width`, `this.MemGetText.height` and `this.MemStarimg.width` reads were never cast, and they stay as they are.

Nothing outside this class needs to change. The field types and method signatures stay the same. The `GainClick` delegate, the `INGUIWinFactory.Create` calls, the string-manager lookup for id `0x4f6` and the colour formatting all stay untouched. The `MemType` branches and the `MemIsover` check keep their exact conditions. I only remove casts; I don't reorder statements. The star must still be positioned after the gain text has been placed, and the text field after the star. I should also scan the rest of the file for any remaining `(Component)` casts so the style ends up consistent.

For verification, the class should compile cleanly, with no ambiguity errors on `.gameObject` or `.transform`. A test or manual check should render a reward chat line with `MemIsover` false. It should confirm the ID, gain, star and text labels are active and laid out left to right with the 2-unit gaps. It should also confirm the gain label's collider size and centre include the `30f * MemCharRate` padding, and that clicking the gain text still reaches `GainClick`. A type 5 line should still show the yellow name in the ID label, and a cleared line should still hide the star.